Connection checks in the payload senders decide success by comparing the string form of the pipe client's result with the string form of an unrelated analytics enum. This works only because the names happen to match. The checks should compare the connection result directly, so a rename or reorder cannot silently break retry behaviour.

In this file, two send paths check `TechPulsePipeClientRunner.IsRunning()`. If the runner is not running, they call `GenerateConnectionForEvent()` and compare its `ToString()` with `AnalyticsResult.Success.ToString()`. On a mismatch they start `_retryTimer` and return false. The elsewhere-comparisons in the runner show that `GenerateConnectionForEvent` returns `Response`, so this string comparison couples two different enums by member name. It also hides the types from the compiler. If either enum's success member is renamed, every call becomes a "failure", and the sender starts the retry timer forever.

I'll compare against `Response.Success` directly. The same pattern appears in the utils retry path, the MTR path, and inside the runner itself. A WMI check also compares the MTR result to the literal 0, so I'll fix all of them together for consistency. That also catches any future change in the return type at compile time. Tests should pin down both outcomes: when the connection attempt fails, the retry timer starts and the method returns false; when it succeeds, sending proceeds.